The class that carries the notice windows' shared text is named Server. That name says nothing about what the class holds, and it misleads anyone reading the configuration window, the consumers or the factories. The type and the members around it need names that say they hold notice text and state, so the code can be followed.

In this configuration window, the Polices type Server is the type of the m_ErrorWrapper field, the constructor parameter `first` and PatchUtils' `asset`. Nothing here reads any server behaviour from it. It holds the text a notice window shows, the output folder, the debugger flag and the first-notice marker, and one instance is handed out through WorkerListenerInstance. I am renaming the class to NoticeData, its members to text, outFolder, debuggerAttached and firstNoticeMarker, and the holder to NoticeWindows with GetData.

I considered adding a better-named wrapper or alias. I am not doing that, because keeping two names for one class only prolongs the confusion. The rename is purely mechanical and behaviour does not change. Every reference has to move with it: this window, PagePoolConsumer, PrinterPublisherFactory, the ForgotPublisher/PopPublisher host and ErrorReportDialog. XAML and reflection-based lookups by name still need a look. The check is a clean build, plus the dialog still turning "123" into "234" on first load.